The preflop diagram's rule for excluding hands where the player faced a raise or bet decides whether the viewed statistics are the hero's by asking the context object. That context member is being renamed, so the diagram must use the new mode-based property. Otherwise the code won't compile, or the exclusion rule stops following hero-statistics mode.

UpdateData in PreflopDiagramViewLogical builds a PreflopDiagramDataProxy through GetDataProxy. One argument is whether to exclude hands where the player faced a raise or bet. That value comes from ConfigPreflopDiagram: ExcludeIfFacedRaiseOrBetInRangeResearch when _context.IsRangeResearchReport is set, otherwise ExcludeIfFacedRaiseOrBetInHudPopups. The result is then ANDed with the negation of _context.IsHerosStatistics, so the exclusion never applies to hero statistics. The context type is moving to a mode-based name, IsHerosStatisticsMode, and the old member probably no longer exists. This call site has to follow.

I am only swapping the identifier. The negation, the config choice and every other argument stay exactly as they are. I could keep a compatibility alias on the context instead, but that leaves two names for one flag. Any other reader of the old property still needs a look. A test should check that with hero statistics mode on, the exclusion argument is false whatever the config says. With it off, the argument should match the config flag for the current report type.